The click cooldown constant in the UI button component is misspelled as "COLDOWN", and the comment in its update routine repeats the typo. This makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the click behavior must not change.

Right now the component keeps a private constant, CLICK_COLDOWN, set to 0.2 seconds. DoUpdate advances the timer by Time.deltaTime only while clicksCounter is above zero. Once the timer passes the constant, both the timer and clicksCounter go back to zero. The name is a typo for "cooldown", and the comment above that logic spells it the same wrong way, so a search for "cooldown" finds neither.

The fix is a rename to CLICK_COOLDOWN. I keep the 0.2f value, the strict greater-than comparison and the reset logic exactly as they are. The constant is private, so no other class should reference it. Still, I'll search the project for the old spelling, in case it shows up in other comments or code that changes alongside this. No test needs to change. If one exists, it should still check that the click count resets only after more than 0.2 seconds pass following a first press.